The comment on the "imagine" column in the datasets code is written in Romanian, while the comment's first line and the surrounding code are in English. It should be in English so every maintainer can read why the column defaults to the red PDF icon.

The "imagine" column is typed as object and holds a System.Drawing.Image, either the red or the normal PDF icon. Its DefaultValue is set to bmp_PdfRed from the global class. The comment explains why. Rows freshly read from the database carry the red icon until GetMesajeSPVFromDataBase picks the right one, because Mono's grid cannot paint a DBNull image. The only problem is that the second half of the comment is in Romanian while its opening sentence is in English, so the reason for the default is hard to follow for anyone who doesn't read Romanian.

I'm translating the Romanian sentences faithfully and keeping the meaning exact. That covers the red-icon default, the method that later sets the real icon, and the Mono DBNull painting limitation. I keep the English first sentence and leave the code untouched, so behaviour doesn't change and no test is needed. The Romanian identifiers such as columnfirma and GetMesajeSPVFromDataBase stay as they are. Renaming them would be a larger change, and other code probably depends on them.